The UI end-to-end tests never touch the pause menu's Achievements button. If achievement progress or the Play Games window breaks, nothing catches it. I want the pause-menu test to also cover that path: the player makes some progress on an achievement, opens Achievements from the options menu, and the window reports that progress. There is a second problem in the help-screen check. It asserts that a food page line is absent, but the prefix it looks for does not match how page lines actually appear, so that assertion can never fail. It should use the real prefix.

The help-screen test clicks Topics/Fishing and checks that the screen holds "Pages/FishingPage: …". It then asserts that no line starts with "FoodPage:" or "Diary/Description:". Screen lines for pages carry the "Pages/" path, as the fishing assertion shows, so the "FoodPage:" check is vacuous. A leftover food page would never be caught. I'll change that prefix to "Pages/FoodPage:" so the assertion can actually fail.

The pause-menu test already covers cloud save, shop, chests and respawn. I'll add achievements to it rather than write a new test, because the test already opens the options menu there and the shop step follows on naturally. Its name gets "ShowsAchievements" to say what it covers. I'll call Achievements.IncrementLumberjack(3), then click OptionsButton and AchievementsButton. The Play Games window in this environment probably only logs, so I'll read the Reporter's Shown list. I'll assert that a line starts with "[Log] Achievement " and ends with ": 3 steps, 0%". That pins the step count and that three steps still round to 0%, without tying the test to the achievement id. The options menu should stay open after the Achievements click. If so, the shop step becomes just "click ShopButton" and skips reopening options. Whether the menu really stays open is worth a quick look, because if it doesn't the shop step fails in a confusing way.

I should check how IncrementLumberjack reports its log line, and whether the Reporter keeps lines from earlier in the run that could match by accident. On a fresh NewGame that is unlikely. The using lines for Models.Interactive and Models.Pets no longer serve anything in this file, so I'll drop them.